On a self-checkout terminal, two problems show up at the sale screen. The fruit and vegetables button, meant for customers who have no code to type, sits behind the row of buttons it is placed over, so customers may not be able to see or press it. Also, when a customer scans two items in a row, each scan should add its item and show the product popup until that popup closes by itself. Both items must end up in the sale. Both behaviours should be covered by tests.

When the terminal configuration loads on the sale screen, `cmdFrutasVerduras.Visible` is set for a plain self-checkout, one without tabs. Nothing changes the button's place in the z-order, though. It is positioned over a row of other buttons, and if it sits later in the form's control collection it is drawn behind them, `cmdAjuda` among them. Making it visible is therefore not enough. I will call `BringToFront()` right after setting visibility, so it is always in front whatever the designer order is. Reordering the designer file would also work, but that is fragile: the next designer edit could silently undo it. An explicit call next to the visibility rule keeps the intent in one place, and I will extend the comment there to say so.

For consecutive scans, the sale code on a self-checkout creates a `frmDetalhamentoProdutoSelf` for each item and calls `ShowDialog()` on it. A form shown modally is not disposed when it closes. The popup closes by itself, probably on a timer, so each undisposed instance keeps its resources and possibly that timer alive after it closes. I suspect this is what gets in the way of the next item; the test will show whether it does. Disposing the form right after `ShowDialog()` returns is the simple, correct lifetime, and it costs nothing on the path where only one item is scanned. A `Using` block would be the same. I will keep the explicit `Dispose()` to match the surrounding style. Whether the popup's close-by-itself logic does anything after dispose still needs a look.

In the tests, the existing self-checkout test repeats the setup inline: start a sale through `PagamentoTestes.Vender()`, set `SelfCheckout = 1` in `PDVTerminal`, assert that `CarregaConfiguracaoTerminal()` succeeds, then reload the screen's configuration. A second test needs the same steps, so I will pull them into a private helper that returns the screen. The existing test then uses it inside its `Using`.

For the button, the existing test already asserts that `cmdFrutasVerduras` is visible after an item is added. I will add an assertion on order as well: the button's child index in `vpTela.Controls` must be lower than that of `cmdAjuda`. A lower index means drawn on top in WinForms. This pins the visual fix without relying on pixels.

The new test uses a self-checkout screen with no message closer, so the popups must close on their own. It scans two different barcodes in a row, calling `AdicionarItem()` each time. Then it asserts that `MovimentoItem` holds exactly two rows. If the second scan were lost or blocked, the count would show it, or the test would hang on a popup that never closes.